Throughout the API's controllers and context classes, error logging passes the severity to log.RegistraLog as a bare literal 3. A reader cannot tell what level that means, and nothing ties it to the levels the Log model defines. Each call should state its level by name, so error entries are easy to read and stay correct if the level numbering changes.

Every catch block in MensajesController (EnviaMensaje, RespuestaMensaje, GeneraToken, ValidaToken) calls log.RegistraLog with the message and the integer 3. The same pattern appears across the other controllers and context classes for Estatus, Preguntas, Referidos, Vistas, Sucursales, Puestos and Mensajes. The value 3 presumably means "error", but that meaning exists only in whoever wrote it. I'll replace each literal with (int)enumLog.Error, casting because RegistraLog takes an int.

I'm keeping RegistraLog's signature unchanged. Switching the parameter to the enum type would be cleaner, but it would force changes to the logger and to every other caller. The thing I need to confirm is that enumLog.Error actually equals 3. If it doesn't, the stored severity changes silently. Each file also needs the right using directive for the enum's namespace. VistasController instead writes the fully qualified Models.Log.enumLog.Error, which works too. A test that logs from one of these catch paths should check that the recorded level is still the error level, 3.